The inactive-teams overview count takes its inactivity period from a setting separate from the one the site details reports use. Tenants can end up with two thresholds that disagree about what "inactive" means. One tenant-wide inactive-content setting should drive both. The overview must also keep working now that a tenant's first installation date can be missing, and the activity helpers' updated signatures must be followed. The visible per-site activity rules stay as they are.

Right now the overview reads `OptionIDEnum.InactiveTeamsTimePeriod` for the number of days. It adds that to `tenantInfoTask.Result.FirstInstallationDate` to find when the inactivity window opens, and until then the count is zero. The site details report reads `SPSiteInactivityThreshold` for the same idea. I'm moving both to `InactiveContentDays` so a single value governs them. The other option IDs probably still have other users, so I need to check them before deciding whether they go. `FirstInstallationDate` is now nullable, so I'll use `GetValueOrDefault()`. That gives `DateTime.MinValue` when no date is recorded, so the start date plus the configured days is already past and the count is computed rather than forced to zero. That seems right for a tenant with no recorded install, but a test should fix that behaviour so it isn't flipped by accident.

In the per-site activity method, the `ActivityDateTime` constructor's named argument is now `hasWorkload` instead of `isApplicable`. I'll rename it at both call sites and keep the conditions unchanged. Exchange activity is still ignored for `SiteTypeEnum.SharedWithTeams`, and Teams activity still counts only for team sites. The renamed parameters on the Voyager client's content activity call get updated elsewhere. Tests should cover three things: the overview reads `InactiveContentDays`; a missing installation date doesn't zero the count; and SharedWithTeams sites with only Exchange activity aren't treated as active.